When the Internet session cannot be opened for a file transfer, the logged error and the thrown exception probably give no useful reason, so nobody can tell why the connection failed. Both the FTP connection path and the other transfer path should report the actual Windows error behind the failure.

When InternetOpen returns a zero handle, the FTP OpenConnection code writes a trace entry, ends the trace section and throws. The text it adds to both the trace and the exception comes from Win32API.GetLastInternetMessage. That helper probably returns the extended response text a server sent back. At this point no server has been contacted, so that text is probably empty or stale. The failure is reported by the ordinary Win32 last-error code, which Win32API.GetLastErrorMessage presumably formats. Using that helper in both the trace and the exception, and at the matching throw in the other transfer class, gives the real cause. I keep the messages' wording and control flow unchanged.

I still need to confirm two things: that the InternetOpen import keeps the last error, and that GetLastErrorMessage reads it through the marshaller. In OpenConnection the helper is called twice, once for the trace and once for the exception. If the trace write makes Win32 calls of its own, the second call could see a different code, so it may be worth capturing the message once. A test should force InternetOpen to fail and check that the exception text contains the system error description rather than an empty reason.